The exam window still uses the old question model in places, while the rest of the window has moved to XMLQuestionsListViewModel fields: question_answered, question_marked, question_noted, question_user_answer_correct and question_topic_unique_id. The per-section summary is also inconsistent. sec_total_q counts one set of questions, but sec_prec_correct is computed against a different count. A section's percentage can therefore disagree with its own total and with how ResultWindow counts sections. The section figures should rest on the same membership test as the total, and the old model should no longer be needed here.

The section summary builder sets filter.section and returns a JObject whose properties appear in array order, starting with sec_id. sec_total_q comes from counting Questions_List with filter.IsInSection. sec_prec_correct comes from calculate_topic_prec, but its first argument is a count taken with filter.IsSameSection, and its second is a count taken with filter.IsCorrectInSection. The total and the percentage's denominator therefore come from two different membership tests. A section can report one question count and a percentage worked out over another.

To fix this properly, section membership has to be defined in one place. I'll write a small SectionQuestionFilter holding the section. IsInSection matches when question_topic_unique_id equals section.section_unique_id, which is how ResultWindow counts a section. IsCorrectInSection is built on IsInSection plus question_user_answer_correct, so the correct count is always a subset of the denominator. I could patch IsSameSection to agree with IsInSection instead, but keeping two predicates that must stay in step is how this drift happened. Passing the IsInSection count as the first argument keeps the total and the denominator identical by construction. A section with no questions hands calculate_topic_prec a zero for both counts. I still need to check how that function handles a zero denominator.

GoToNextQuestion has three paths. Each needs to find a question after the current one that is unanswered, marked, noted, answered incorrectly or answered correctly, using the new fields. I'll give each path its own small state class holding a boundary, with five predicates that all require question_id > boundary. The comparison is strict, so the current question never matches itself. The marked and noted tests compare with == true, so a null flag counts as not marked or not noted. IsIncorrectAfter only checks !question_user_answer_correct, so it probably also matches unanswered questions; the callers should be checked to confirm that is intended. The three classes are nearly identical, and merging them is tempting. I keep them separate so each path owns its boundary and a later change to one path doesn't quietly alter the others. In AnsweredQuestionState the unanswered test has the unclear name Ivom1TRXJZ, and whatever calls it has to use that exact name.

Answer changes from the page need a small holder too. AnswerChangeContext carries the window, the row index and the answer text. Its ApplyAnswer writes the text into QuestionList[itemIndex].answer and refreshes questionsfastObjectListView1.Items. This keeps the answer change in line with the mark and note changes, which also write into QuestionList and redraw the list. An out-of-range itemIndex would throw from the indexer, so the caller must pass a valid row.

With these in place, the `using WPF_Message2.Models;` directive in this file should have nothing left to resolve, and I can drop it. I still need to confirm that no remaining code here refers to a type from that namespace. The other partial-class files are moving to the same fields at the same time: the paging methods now filter on !question_answered, and the review-mode lookups on question_noted and question_user_answer_correct. Those edits probably need to land together for the window to build.

A test should build a section and check that the JObject's sec_total_q matches the first value passed into calculate_topic_prec, and that the correct count never exceeds it. It should also check the property order from sec_id onward. For navigation, a test should confirm that each predicate rejects the question at the boundary and accepts a matching one after it, and that a null question_marked or question_noted is treated as false.